Several class names in the project are misspelled or carry unclear numeric suffixes. Examples are the timed on/off form `TrunTimgingForm` and the struct `BackEffstrcut`. The names should be spelled correctly so the code is easier to read and search. The 0x39 switch-frame bytes must stay the same.

The timed on/off form is named `TrunTimgingForm`, which appears to be a typo for "turn timing". The library import uses `UserClass.BackEffstrcut`. The preview and effect classes carry an unexplained `111` suffix. Tests reference these names directly, including the test here that calls `TrunTimgingForm.SwitchFrame(screen)`. That means the renames have to reach the test code in the same change, or the build breaks. I am keeping the misspelled names out entirely rather than adding aliases, because aliases would keep the typos searchable and confusing.

The rename to `TurnTimingForm` touches the class, its constructor, this test and probably whatever opens the form from a menu; I still need to check those callers. The test should keep asserting the exact bytes. With switch-off enabled, the frame is 9, 0, 0x39, then BCD 07 30 22 05, then 0x1F 0x00. With `Switchoff` false, the time bytes become FF FF FF FF. Those assertions show the rename changes no behaviour.